Loading a keyframe's physics constraint settings into this panel fires the spinners' change handlers, which treat the loaded values as user edits and may write them straight back. Loading should only display the values. Separately, the object-picker dialog for choosing an attach object is never released after it closes.

When the panel reads a keyframe node, it fills local vectors with XmlRW.GetVectorProperty, then reads the spring strength and assigns it to valueSpinnerPosSpringStrength.Value. The panel already has a systemchanging flag, probably checked by the ValueChanged handlers so they skip CommitData during programmatic updates. That guard is not raised before these assignments, so filling the spinners looks like a user edit. The simplest fix is to set systemchanging to true just before the first spinner is assigned, rather than unhooking and rehooking each event. I still need to confirm that the flag is cleared once loading ends, including on early exits. If it stays set, later real edits would be ignored.

In the attach-object handler, a form f is created and shown, and its result updates labelObject and calls CommitData, but f is never disposed. I will dispose it after the result has been handled, outside the success branch so cancelled picks are released as well. A test should check that loading a keyframe triggers no commit, and that editing the spinner afterwards still commits.